Picking up loot currently wipes out the ammunition a player already has. If I carry 100 submachine-gun rounds and walk over an Uzi, I end up with exactly 60, not 160. A random ammo box does the same, resetting one ammo type to a small random number. This punishes players for collecting loot and makes ammo management feel broken. Pickups, whether weapon or ammo-only, should add to the existing count for that ammo type. Weapon pickups should still mark the gun as owned.

In add_loot's Add_ammo, every case in the switch on cur_loot assigns the ammo count on UI_element rather than adding to it. A weapon pickup sets a fixed amount, such as 60 for the Uzi or 24 for the Glock. A non-weapon pickup sets a Random.Range value. The comment above the switch even describes this replace behaviour. So any pickup discards what the player already held, which is the bug. The fix is to turn each assignment into an addition and rewrite the comment to match. The ownership side effects stay exactly as they are: the PlayerPrefs "buy_gun_N" key and the buy_gun[N] entry on the main camera's UI_element.

The existing scene test can't tell assign from add. It starts from zero or leaves ammo at its default, so 60 looks correct either way. I'll seed the submachine-gun count to 100 before touching the Uzi and expect 160. For the random ammo pickup, I'll set every ammo type to 100 first. Then I'll assert that exactly one count rises above 100 and none falls below 100. Every Random.Range lower bound in the switch is at least 1, so the chosen type always strictly increases.

Applying the change to all seven cases keeps weapon and ammo pickups consistent. I haven't added any upper limit on ammo; whether one is needed elsewhere probably deserves a look.

The Mission_Pizza_infin edits go with this change, but they are unrelated to ammo. That script now destroys temp_Waypoints_father on cleanup if it exists. Button_UP also guards against a missing _IK_Manager or a raycast hit without a collider before reading the tag.